The app is moving to Avalonia 11, and this view model no longer builds. The old item-container-generator members it relies on (the container lists, the materialization event and the context-menu opening event) no longer exist. Three behaviours of the object tree must keep working as before. Right-clicking a node selects the node under the pointer before the menu opens. "Collapse all" folds every expanded node. Selecting a search result (a site, device, section or zone) expands the tree down to it, including when the child nodes have not been created yet. Unused imports should go as well.

Right now the tree logic in this view model talks to Avalonia's old generator model. SetUiEvents subscribes to ContextMenu.ContextMenuOpening. CheckChilderen walks ItemContainerGenerator.Containers as ItemContainerInfo, reading ContainerControl.IsPointerOver and Item. CollapseAll and DoCollapse recurse through the same container lists. SelectFinded and the ExpandSite/ExpandDevice chain either find a child container with FirstOrDefault(c => c.Item == x).ContainerControl, or, if nothing is realized yet, hook the generator's Materialized event and wait. The fields siteCont and devCont hold ItemContainerGenerator instances for that purpose. In Avalonia 11 none of those members exist, so the file has to move to the new surface.

The replacements map fairly directly. ContextMenu exposes Opening with the same CancelEventArgs shape, so the handler signature stays. ItemsControl.GetRealizedContainers() gives an enumerable of Control instead of ItemContainerInfo, so CheckChilderen and DoCollapse take IEnumerable<Control>. The container is then the element itself. The bound item is probably best read from DataContext, which for generated TreeViewItems should be the item, so the equality checks against siteToExp, devToExp and secToExp become DataContext comparisons. For the direct lookup, ContainerFromItem replaces the FirstOrDefault-plus-ContainerControl pattern.

The lazy expansion case needs the most thought. Materialized delivered a batch of containers, while ContainerPrepared on the ItemsControl fires once per container with a single e.Container. So the three *_Materialized handlers lose their foreach and just test the one container. They keep their names, and I keep the inner brace block to avoid churn. Because the event now lives on the ItemsControl, the siteCont and devCont fields become TreeViewItem, holding the expanded item itself instead of its generator. The other view model and the site-card view that share this pattern need the same treatment. From what I can tell they are being converted in step, and I want the shapes to stay consistent.

Some edge cases are unchanged by this move and worth keeping in mind. The (item as ItemsControl) cast in CheckChilderen assumes every realized container is an ItemsControl, which holds for TreeViewItem. ContainerFromItem can return null if the target is not realized. The old FirstOrDefault(...).ContainerControl would have thrown in that case, and ExpandDevice/ExpandSection would now get null. The ContainerPrepared subscriptions are also never removed, so later realizations of the same node will fire the handlers again. The tempSel null check limits the effect, but I should look at whether that is acceptable rather than assume it. With virtualization, GetRealizedContainers only covers what is on screen, which matches how the old Containers list behaved.

While here, I drop the imports that no longer resolve or are unused: the DomainObserver view and view-model namespaces, Enums, and MessageBoxControl.Buttons. Before removing each one I need to confirm nothing else in the file still uses it.

To verify, a few checks matter. Right-clicking a nested node should select exactly that node. Collapse all should fold a multi-level expanded tree. Searching for a zone in a collapsed tree should expand site, then device, then section, and select the zone. Searching for a section in a tree that is already expanded should take the ContainerFromItem path directly.